When no SCiO service is listening, a scan or connect attempt should fail with the clear "device not connected" error. Today it sometimes surfaces as a generic web failure instead. Users should get the not-connected message whenever the connection itself is refused, so they know to check the device.

The catch for WebException maps a failure to ScioDeviceException with the not-connected resource message only when we.Status is WebExceptionStatus.ConnectFailure. On the newer runtime, the WebRequest APIs sit on top of HttpClient. A refused connection can probably arrive with a different status, with the real cause carried as an inner HttpRequestException. So the check misses it and the error falls through to the generic handling. I keep the existing status check and also accept an inner HttpRequestException whose HttpRequestError is ConnectionError. I don't switch on other status values, because those could also cover timeouts or protocol errors that aren't "not connected". The null-conditional cast keeps other inner exceptions, or none at all, on the old path. This needs the System.Net.Http using.

A test should call Connect with no service running. It should assert a ScioDeviceException whose message is exactly "SCiO scan request failed: device not connected".